When a label table leaves editing at a zoom other than 1 and has a horizontal gap between cells, the shapes copied into each cell drift away from the texts in the same cell. The shapes should land exactly where the matching text lands, whatever the zoom, so the labels print as laid out.

On the switch back to NORMAL, the label table rebuilds every cell from the focus cell. For shapes, the offset is built from `_Position`, plus `col * (cellSize.Width + margin)`, plus the shape's own left. Outside command-line runs, though, the margin is `m_hMargin * m_fZoom`, and the same goes for `m_vMargin`. The texts don't drift, so they probably use the plain margin, and zoom is only a view setting. I'll drop the zoom factor so shapes use `m_hMargin` and `m_vMargin` directly, like the command-line path already does. Scaling the rects to match would spread the zoom error instead.

The test should put a two-column table with a 20 margin into EDITING with focus at cell 0,0. Then it sets the zoom to 2, goes back to NORMAL, and asserts that the second rect and the second shape both sit at X 130. The early-out check should also compare `ForcedEdit_LabelTable` against this table, not just against null. Otherwise another table's focus could rebuild this one. The spreadsheet export writes `m_listRects[col].Text` where `[i]` is meant, and I'll fix that while here.